In the mediator that fills the enemy side of the cross-city war fighting face, the three per-team hero lists are named heroes01, heroes02 and heroes03. Those names do not say that they hold the enemy's heroes, while everything around them is labelled "enemy": enemyHeroItems and data.enemyPlayerData. That makes the block harder to read and easier to mix up with player-side code. Rename these locals so their names say they are enemy hero lists. Behaviour must stay exactly as it is.

Right now the enemy section fetches one list per team from data.enemyPlayerData.GetAISHeroInfosByTeam, for teams 0, 1 and 2. For each hero it writes into a slot of enemyHeroItems and adds the hero's fighting.power to power01, power02 or power03. The slot is computed from fighting.location minus 1 for team 0, plus 3 for team 1 and plus 7 for team 2. Team 0 passes false for the fog flag, and the other two teams pass isFog. The local names heroes01..03 are generic, and similar code for the player's own side probably uses names like these. That is the readability risk: someone reading or copying between the two halves could take the wrong list.

I'll rename the locals to enemyHerolist01, enemyHerolist02 and enemyHerolist03. This fits the existing enemyHeroItems naming and keeps the 01/02/03 suffixes that match power01..03. I considered folding the three loops into one loop over team indices with an offset table. That would change structure and lose the parallel shape of the code, which goes beyond a naming cleanup, so I'm not doing it.

Every use in each loop has to be updated together: the Count bound, the index expression, the UpdateItem argument and the power sum. A missed reference would either fail to compile or, worse, silently refer to a same-named field of the class. So I still need to check that no other local in this scope already uses the new names. Slot offsets, fog arguments and power accumulation stay identical. A check should confirm that the enemy panel shows the same heroes in the same slots, with the same fog state and the same three power totals, as before.